In the KanjiSet card setup, the list passed to SetTextComponent and SetupBackImage is named dummyCardSetList. The name hides that the list tracks numbers already processed. It should read clearly and match the naming used by the other card sets, so the setup code is easier to follow and maintain.

In KanjiSet, the loop over tempCardData initializes each card's KanjiInfo. It then hands one shared list, dummyCardSetList, to SetTextComponent and SetupBackImage for every card. "Dummy" suggests a throwaway placeholder, but the list carries state across iterations. The parameter it feeds is called processedNumberList in JPNPrefectureSet's SetTextComponent, and the same-named helpers here probably use that name too. So the local name is simply misleading. I'm renaming it to processedNumberList so the caller and the callee agree.

This is a pure rename inside one method. The list is still created empty before the loop and passed to both calls in the same order, so behavior must not change. I'm doing the same kind of cleanup in the other card sets, such as image2 to image and e to skipNumberList. Nothing else needs to change here. A build is the real check. Beyond that, dealing a kanji set should give the same card text and back images as before.